The production tests need to exercise the recipe grids through the rendered tab layout: open a new row under a given heading (such as malzemeler or mamuller), choose a stock from the code picker's dropdown, and then reach the editor cell of a named column in that row. Today every recipe test would have to repeat this fragile DOM navigation inline. The J104 recipe scenario and later recipe tests need this to read cleanly and keep working when column order changes.

The recipe page shows several DevExpress grids, each under an h5 heading, inside a TabPageLayout. A test that adds a row first has to find the heading, then the plus icon in that grid's header, then the edit row (tr.dxbl-grid-edit-row), then the right cell. Hard-coding a cell index would break whenever a column is added or moved. So I resolve the column by header text: I take the heading's parent element as the grid container, collect its th texts trimmed, find the index of the wanted column, and index into the edit row's td cells. One caveat: if the column name is missing, IndexOf returns -1 and the indexer fails. That only happens in a broken test, so a crash there is acceptable.

For adding a row, I click the plus icon's parent button. I wait until the "kodu" cell holds the button titled 'Liste', click it, and wait for a .dropdown-item whose trimmed text matches the stock. Then I click that item. I re-query the cell after every step rather than keeping element references. Blazor re-renders replace nodes, so a held reference would go stale, and WaitForAssertion covers the async rendering. A test should confirm that a material picked this way shows up in the row and feeds the cost check in J104.